In the gadget detail list, a pull-to-refresh made while a "load more" request is still waiting for its reply can have that late reply mixed into the freshly refreshed results. The stale page should be dropped so the list and its results count stay correct.

The existing test already checks that a refresh brings the detail list back to "15 of 20" with the more button visible. It never checks what happens when a load-more and a refresh overlap. The likely cause is that the load-more reply is applied whenever it arrives. It is probably not tied to the list state it was asked for, so a refresh that resets the list can still get the old page appended afterwards. In the view model I would mark each load with something like a generation, which a refresh advances. A reply from an older generation is then ignored, which is simpler than trying to cancel the request halfway.

To test it, I hold the server store's Sync lock while I tap more and start a refresh, so both requests are waiting at the same time. After the lock is released I wait until IsLoading is false. I then pause briefly in case the late reply is still on its way, and assert ResultsInfo is still "15 of 20". The test file needs System.Threading for Thread.Sleep.